The client-side directory search still labels its adapters and its error messages with the old XPhone provider value. It should report them under the VDir provider, the same way the other search paths now do, so that callers grouping adapters or errors by provider find them together.

In this search class, the adapter-refresh path calls AdapterInfoBuilder.Build(a_adapterList, VDCProvider.XPhone). The error accessor returns a dictionary keyed by VDCProvider.XPhone that holds _errorMessages. Elsewhere, the VDir server code and the VDSearchService builder already pass VDCProvider.VDir. The XPhone and XPhoneServer values are being retired there. The likely result is that this file either no longer compiles or reports under a provider nobody queries. I will switch both spots to VDCProvider.VDir. I considered adding a separate provider just for this class and decided against it, because the other server-side paths settled on a single VDir value. I do not know whether the new VDirClient value fits here. That value is used by the new client engine.

I am not changing the early return that produces an empty dictionary. A test should build adapters from a small list and check that each one reports Provider VDir. It should also check that any collected errors come back under the VDir key. Other callers that look up errors by XPhone still need a check.